The video view models in FolderBrowser still depend on the old ControlFactory for frame grabbing. The other view models are moving to the frame-grabbing and thumbnail services in the Caching library. VideoSourceModel should take the same frame-grabber service so the video code compiles and shares one grabber with the rest.

Right now VideoSourceModel holds a ControlFactory in _videoFrameGrabberFactory. It takes that factory in its constructor and exposes it through the VideoFrameGrabberFactory property, which has a private setter. ReviewViewModel builds one instance and passes it down through VideoViewModel. That chain is being retyped to VideoFrameGrabberManager from the Caching namespace. So VideoSourceModel has to accept and expose the same type, or VideoViewModel can no longer hand its instance through.

The smallest fix is to change the field type, the constructor parameter and the property type, and add a using for Caching. I am keeping the member names, including VideoFrameGrabberFactory, even though "Factory" no longer describes the type. Renaming them would spread into callers and bindings for no functional gain. Whoever creates VideoSourceModel, probably inside VideoViewModel, still needs a look to confirm it passes the manager. A test should build VideoSourceModel with a VideoFrameGrabberManager and check that the VideoFile and VideoFrameGrabberFactory properties return the exact instances passed in.